In the dealership menu, if the player changes the selected vehicle while a preview swap is still running, the selection is dropped. When the swap ends, the old vehicle stays on display. The preview should always end up showing the vehicle that is currently selected, even after quick repeated selections.

StartBuyVehicle already refuses to start while a swap is in progress. That guard is deliberate: a second request mid-swap could orphan the temporary vehicle. The cost is that the request is simply lost and nothing retries it. In the swap-completion branch, _useTempVehicle and _adjustingOpacity are cleared, and at that point the shown model can differ from _currentVehicleData. I don't want to weaken the guard or add a pending-request flag. The simplest fix is a check at the end of the swap: if _currentVehicleData is non-null and its model hash differs from _selectedVehicle.Model.Hash, call StartBuyVehicle again. Comparing hashes also covers the case where the player moves away and back to the same vehicle, which needs no new swap.

I'll update the StartBuyVehicle summary to say this. The test should press Right a second time during a swap and then check that the final selection is spawned while the intermediate one is not.